The internal members of AuthenticationEventArgs have unreadable names: dshhp for the password-change prompt message, zdwbb for the client's/server's security context, dnzvt for the accepted user, and jzfdb for the partial-acceptance flag. Anyone tracing the authentication flow, through Accept, AcceptPartially and Reject and on to the code that reads the result, has to work out what each one means. These members should have names that state their purpose, so the authentication code can be read and maintained. The public behaviour must not change.

AuthenticationEventArgs keeps its authentication outcome in internal properties with meaningless names. dnzvt holds the accepted ServerUser and jzfdb records a partial acceptance. Accept sets the user and clears the flag. AcceptPartially clears the user and sets the flag, so the two outcomes never coexist. Reject clears both, so the last call wins. zdwbb holds the opaque security-context pointer set in the constructor, and dshhp wraps the prompt text for a password change. Nothing about the logic is wrong. The names are the whole problem.

I'll rename them to PasswordChangePromptMessage, SecurityContext, User and AcceptedPartially. PasswordChangePromptMessage matches the out parameter of the same name in the server core's authentication methods and the property of that name on PreAuthenticationEventArgs. User and SecurityContext read naturally next to the public Key and Password. AcceptedPartially sits next to the existing PartiallyAccepted, and the two are easy to confuse. I'll keep both names for now, because they are separate backing fields with separate roles, and merging them would change behaviour. The accessors stay exactly as they are, including the private setters, and so do the comments about how the outcomes exclude each other.

The members are internal, so callers elsewhere in the assembly, probably the server's authentication routine, read the old names and must be updated in the same pass. A compile will catch any I miss. Tests should pin down that Accept followed by Reject leaves no user and no partial flag. They should also check that AcceptPartially after Accept clears the user, and that the constructor's securityContext comes back unchanged through SecurityContext.